The test suites repeat the same setup and cleanup code. The CA presort test starts pdftotext itself to read its report PDF. The US presort tests keep their own private copy of the same helper. The main window tests repeat the same timer-stop-and-hide cleanup. These should share one copy each, so a later fix only has to be made once.

The CA presort test starts pdftotext inline. It passes the quoted statement path with "-" so the text goes to standard output, redirects that output, reads it to the end inside a Using block, and then checks that one line holds just 6 and another holds 3.00, with an optional dollar sign. USPresortTests already has a private shared PdfText that does the same process call. I'll move that helper into the shared JobDb module as a Friend function and delete the US copy. The CA test will then just call PdfText(statement) and run the same two regex assertions. I'm not putting the helper in a base class, because these test classes don't share one, and JobDb is already a Friend module the tests use.

The behaviour must not change. The quoting of the path, the use of stdout, and reading to the end all stay the same, so the assertions see identical text. In MainWindowTests the two Finally blocks repeat the same steps: turn off NewsTimer and tmrTimeout, then hide the window. I'll pull those into one private HideMainWindow. No new tests are needed. The existing CA, US and main-window tests should still pass unchanged.